When the bracketed-set finder groups photos by time and exposure, the sets it returns cannot be used as arrays of photos. Code that reads them as photos fails, so batch processing with automatic set finding breaks. Each found set should come back as a proper photo array.

Right now the finder fills curSet with the photos of the current group. Once IsBracketedSet accepts the group, it snapshots curSet with the untyped ToArray() and adds that to allBrackets. The comment explains that the snapshot matters because Clear empties the shared list for the next group. curSet is probably a non-generic ArrayList, so that snapshot is an object[]. An object[] cannot be converted to PhotoImage[] even when every element is a photo. So turning allBrackets into a PhotoImage[][], or indexing a set as photos, probably throws at runtime.

The smallest fix is the typed overload, ToArray(typeof(PhotoImage)), which still copies the list before Clear. Making curSet generic, or casting in every consumer, would be a larger change. The same snapshot happens in two places: inside the loop, and after it for the last group. Both need the typed form, or the final set stays broken.

A test should run GetSets on a folder holding two close three-photo sets, a later pair that is too small, and a non-photo file. It should expect exactly two sets, each readable as PhotoImage with the right names in order.